In LoadingTip, the null-takeover branch of the loading screen uses the opaque local names `num` and `nb` for its two random picks: which glitch message to show and which beep to play. Readers have to trace each use to learn its purpose. Give them descriptive names, with no change to what players see or hear.

The branch draws an int with UnityEngine.Random.Range(0, 3) into `num`. It then chooses among three red NULL messages with checks `== 0`, `== 1` and `>= 2`, and writes the result to loadingTipText. It later draws a second int with Random.Range(0, nullBeeps.Length) into `nb`, which indexes nullBeeps for nullAudio.PlayOneShot. Neither name says what it holds, and `num` is generic enough to be confused with other counters. I am renaming them to `nullTip` and `beep`, which describe the message choice and the beep index.

This is a rename of locals inside one method. I am not restructuring the if/else chain into a string array. That would be tidier, but it widens the change and risks shifting the `>= 2` behavior. The ranges, the comparisons, the texture and color assignments, and the pitch randomization all stay as they are. Nothing outside the method refers to these locals, so no other file needs edits. There is no behavior to test. The check is that the scene compiles and that the null variant still shows one of the three messages and plays a beep.